The network test that drives a round through the input dialog can hang forever if the simulated pads never finish sending marks. The marks window just waits. The test should give up after a bounded time and fail cleanly instead of blocking the whole test run.

Right now the test starts a 100 ms Timer, Clicker. On the first tick that finds a visible frmInputRound it stops itself and fills in the user's part (three adjudicators, recall 6, two heats). After that, nothing watches the run. If the pads stall, frmGetMarks stays open waiting for marks, and since it is probably shown modally the test thread never returns. The test needs a deadline. The cleanest place to enforce it is this same timer, which already runs on the UI message loop while the dialogs are up. So I'm adding a GiveUp time 30 seconds ahead. Once it has passed, each tick clicks cmdCancel on every open frmGetMarks.

For that to work the timer has to keep ticking, so I'm removing the Clicker.Stop() call. That brings a side effect. On every tick while a visible frmInputRound is open, the input-round handler will run again and refill the fields. That is probably harmless, or even needed for the second heat, but it is worth checking. Cancelling makes the dialog close instead of blocking, and the assertions further down then fail on the missing marks. I still need to look at whether the timer gets stopped or disposed at the end of the test, so it doesn't leak into later tests. I also need to confirm that cmdCancel is reachable from the test assembly.